The menu screens, item station, main menu and character creation all look up common GUI strings by bare numeric string references (1582 for the close label, 236 for select, 32346 for equipped). Readers can't tell which text each number means, and a mistyped number would show the wrong label without any warning. These shared references should be readable and defined once.

Today UiPartyTabScreen builds its close prompt on PadButton.Start from _gui.String(1582). The messages, map, journal, character, abilities and inventory screens use the same literal. ItemStationScreen and the char-gen and main menu code also repeat 236 for select and 32346 for the "(equipped)" tag. I want named constants in Pelbenia.Core.Ui, so CommonStrRefs.Close, Select and Equipped live in one shared place, instead of per-class private constants like MapNoteStrRef. A per-class constant would keep the duplication across screens.

Each file needs the Pelbenia.Core.Ui using where it is missing. Some files probably already have it, because they reference CommonStrRefs without adding the using. The values must stay exactly 1582, 236 and 32346 so the labels don't change. A small test should pin those three values. Other one-off literals, such as 646 and 647 for gender, are not common and stay as they are.